Switching the network menu from master-server mode to LAN mode fails when no LAN search has run yet. The menu polls the LAN matchmaker's found-host list, which does not exist until a matchmaker wakes. The LAN view should simply draw, with its Refresh and Exit buttons, from the start.

Today `_foundHostData` in `UnityLANMatchmaker` starts as null. The menu reads it in LAN mode before any search has woken the matchmaker, so the read fails. The simplest fix is to give the field an empty dictionary at declaration. Guarding every reader against null is the other way, but readers can be missed, and a list that is empty at start is what "no hosts found yet" means. The DebugToolTests case should click "Using Master Server" before starting a server and assert that "Refresh" and "Exit" are drawn.

The test base class is the catch. Static state lives across tests, so one test that wakes a matchmaker or fills the list would leak into the next. In the `EngineTest` constructor I reset the field to how a fresh run holds it. When the base class first loads, it records whether the field was non-null. Each test then gets a new empty instance of the field's type, or null if the declaration left it unset. This keeps the base class matching whatever the declaration does, without hardcoding it.